When admin analytics is enabled and no user is signed in, the admin page throws while rendering, because it builds the signed-in-user script from a missing current user. Pages without a signed-in user should still render normally, with analytics markup still added.

Inside the analytics block, the page adds the head and body analytics markup from SessionHandler.AppConfigs. It then always registers a client script block that sets SignedInUser, SignedInUsername and AppVersion. That script reads SessionHandler.CurrentUser.UserId and UserName directly, so with analytics on and CurrentUser null, the page fails with a null reference. The existing comment already names this. The fix is to register that script only when CurrentUser is not null. The analytics head and body controls are still added either way.

I could have emitted a script with placeholder values for anonymous visitors. But I don't know how the analytics scripts treat a missing SignedInUser versus a default value. Skipping the block keeps behaviour unchanged for signed-in users. The AppVersion lookup still calls ToString on the AppSettings value without a guard, and that stays as it is. I'm also updating the comment to match the new behaviour. A test should render the page with analytics enabled and no user, expecting no exception and no "Script" block. It should also check that a signed-in user still gets the block with the encoded username.